The client view models that watch model collections, such as a cluster's tags, a server's I/O devices, a board's ports and its communication boards, need to keep building and keep reacting to adds and removes. The model now probably exposes these collections under a narrower type. Each view model must still detach its handler on cleanup, so the model does not keep it alive.

Right now this view model attaches ContainersCollectionChanged in its constructor and detaches it in CleanUpmanagedResources. It does both by reaching CollectionChanged straight through cluster.Tags. The sibling view models do the same with NormalIoDevices, CommunicationPorts and CommunicationBoards. This probably stops compiling because those properties no longer have a static type that surfaces the event. PortListFrameViewModel likewise can no longer pass CommunicationPorts straight to a base constructor that wants an IObservableCollection. I could widen the model's property types back, but that undoes the point of narrowing them. So I cast to INotifyCollectionChanged at each subscription point instead, and cast to the observable collection interface for the port list.

The cast moves the check to runtime. If the object behind a property does not implement the interface, construction throws. Subscribe and unsubscribe must go through the same cast with the same handler so that -= really removes it. A test should raise a collection change and see the view model react. It should then clean up the view model, raise another change, and check the handler no longer runs.